When a user picks a direction and no direction was selected before, the route information panel does not appear and the bottom panel stays visible. The chosen direction and its route are also not recorded as the selection. The nearest arrival is worked out from upcoming arrivals that may be stale or empty, because the arrivals that come with a direction are dropped. Showing a direction should always switch the panels, record the selection, and use current arrivals.

Right now the switch to the route information panel (`IsRouteInformationVisible` true, `IsBottomPanelVisible` false) only happens inside the `SelectedDirection != null` branch, next to `ClearMapRoutesAndBuses`. So the first time a user picks a direction, the panels never change. I'll keep only the map clearing conditional and run it before anything is reassigned. Then I'll always set the panel flags, along with `SelectedRoute` from `direction.RouteReference` and `SelectedDirection = direction`. If I assigned `SelectedDirection` earlier, the null check would always pass. I still need to check that the setters for these properties don't re-enter this method.

On arrivals: `NearestArrivalTime` reads `direction.UpcomingArrivals`. The helper that builds objects from a `Direction` and its variations copies `DirectionVariants` but not arrivals, so I'll add an `Arrivals` list to `Direction` and copy it there. Inside the user-location branch I'll refresh the upcoming arrivals from that list before picking the closest one. Without a user location, nothing is refreshed, which matches the existing comment that nothing further is shown.

Tests should cover three things. A first-time selection flips both panels and sets both selected properties. A repeat selection still clears the map. The closest arrival reflects the arrivals carried on the direction.